Under Mono, the post-install configuration wizard looks broken. The OK and Next buttons are too short, so their captions are clipped. Step rows that start hidden also fail to appear once they are shown. The buttons should display their full text, and every step row should show correctly.

The designer sets both okButton and nextButton to 56 by 19. That height clips the caption under Mono's rendering. 23 is the usual WinForms button height and fits the text without changing the width or location. Both buttons keep their Location, so the new height has to be checked against neighbouring controls near the bottom of the form. Other buttons in the designer may have the same 19-pixel height and probably need a look too.

The companion fix lives in the form's code, in the branch that sets ShowInTaskbar and WindowState. Under Mono, those two lines rebuild the windows with subsPanelsContainer placed over panel1. After that, a hidden step row gets no window when it becomes visible. That code sends the container back under page one and forces handles for each step and its children. A test should run under Mono and confirm the full button captions, that page one is on top, and that showing a hidden step row makes it appear.